Many scene and popup builders attach their handlers with a long cast-and-combine idiom: they read the builder's current AddSetting, OnClick, Update, IsDestroy or AfterDestroy delegate, combine it with a freshly wrapped anonymous delegate, cast the result back, and assign it. Some files add throwaway local copies of the builder just to do this. The code is hard to read and easy to break when edited. I want these registrations written in the ordinary C# way, with no change in behaviour: same handlers, same order, same results.

In the character-selection scene, each builder method wires up its behaviour by reassigning a delegate member to the result of Delegate.Combine. The method reads the current value, wraps a new anonymous delegate in an explicit Action or Action<GameObject>, and casts the combined Delegate back to the member's type. The enter button does this twice: once for AddSetting, which sets the sprite's alpha to 0, and once for OnClick, which checks IsOKButtonActive and IsOKButtonDecided before continuing the story. The two texture builders, the hilite marker and the per-icon button use the same pattern. The other builders in the project follow the same shape. One popup helper goes further and copies the builder into locals such as vFPanelBuilder2 through vFPanelBuilder5 before each combine.

Nothing is broken. The problem is noise. The casts, the nested new Action(...) wrappers and the closing "}));" make it hard to see where each handler ends, and a misplaced parenthesis is easy to introduce. The language already has a shorter form. Because the current code assigns to these members from outside the builder, they are plain delegate-typed fields or properties and not events. For such a member, "x.M += d" compiles to reading M, calling Delegate.Combine(M, d), and assigning the result back to M. The operand order is the same as the current code, so the existing handlers still run first and the new one is appended. The anonymous delegate converts to the member's delegate type through the target type, so the explicit wrapper and the cast go away. Method groups such as ButtonUtility.PressedScaleUpEffect and an existing Action like close can be added directly.

I am doing a mechanical rewrite and leaving the design alone. I could have moved to fluent registration methods on the builders or turned the members into events. Either would touch the builder classes and every caller, for no gain here. Events would also forbid the plain assignments that some callers still rely on. One example is the JudgeMyPageScene button whose OnClick is assigned outright. That assignment replaces whatever was there, unlike a combine, so it must stay an assignment and not become +=.

Edge cases are the same under both forms. If a member is still null, Delegate.Combine(null, d) returns d, and += does the same thing. For IsDestroy, which is a Func<bool>, a multicast invocation returns the value of the last handler. The appended lambda, such as () => isDestroy or () => !isExist, therefore still decides the result exactly as before. The closures keep capturing the same locals, including the icon's dto, charaNum and charaIndex, the alpha and uiPanel pair in the fade-in, and isDestroy set from OnAnimationEnd. Dropping the builder copies changes nothing, because they were only references to the same object. In the nested case in JudgeMyPageScene, OnAnimationEnd is combined inside an AddSetting handler. That needs the same treatment on the animation controller's member.

The same conversion applies to every file that uses the idiom, not just this scene. That includes GetGradeListPopupBuildHelper, JudgeMyPageScene, JudgeVoteCampaignGetPopupBuildHelper and probably others. After the change, each file still needs a look to see whether its System import is still used.

A test should pin down that nothing observable changes. When a builder already has a handler and I add another, both should run, in insertion order. When the member starts null, the added handler should be the only one. IsDestroy should return the appended lambda's value. For this scene, the enter button should start with alpha 0 and ignore taps until an icon click sets IsOKButtonActive. After that, one tap should continue the story and set IsShowIndicator as before, and the icon click should set ChoiceNumber.